When several feature geometries are merged into one geometry of a requested type, the conversion in the single-geometry and point cases relies on whatever default options the converter applies. These should be stated explicitly so the outcome does not shift if those defaults change. Building a multipoint from many points should also avoid needless regrowth as points are added.

The merge routine returns null for an empty list. For a single geometry, it adjusts it to the spatial reference and Z-awareness and hands it to DGeometry.ToGeometryType. For a Point target, it keeps only the first geometry and converts it the same way. Both conversion calls pass just the type and the geometry, so two behavioural choices are left to the converter's defaults. I want the call sites to pass those choices themselves, as true and false, so that readers can see them and a later change to a default does not quietly change what this routine returns. I still need to confirm in DGeometry that these values keep the current behaviour, and that they are not just what seems convenient here.

For MultiPoint, the DMultiPointBuilder is created without a size hint, even though geometries.Count already gives a good upper bound. Passing that count in is simple and costs nothing if duplicates are dropped. The VertexCleaner still drops points within PointsDuplicateTol of an earlier point, so shared locations appear once. The cleaner is gaining a two-argument check that reports whether a vertex was new. The loop probably wants that check, which needs a look.

Tests should cover three things. A single input returns its converted geometry unchanged from today. Several points with a Point target yield only the first. A multipoint built from inputs that include near-duplicates within tolerance contains each location exactly once.